The report code converts feet, inches and ksi to metric using literal numbers (0.3048, 25.4, 6.894757) typed out repeatedly across many report classes. Each copy can drift or be mistyped. The metric factors should live in one shared place so every report converts the same way.

In this file, when the settings reader hits column 2, the node-along value goes into NodeAlong and into drow[i]. When MetricConversion.m_isMetricGlobal is set, both are multiplied by a hard-coded 0.3048, and otherwise by 1.0. The same feet factor shows up in the flexure and shear rows of another report. The inch factor 25.4 and the ksi factor 6.894757 are scattered through the strength limit state reports. The conversions are correct today, but a typo in any one copy would quietly skew a single report. Naming the factors on MetricConversion (FEETOMETER, INCHTOMM, KSITOMPA) gives each one a single definition.

I am only replacing the literals. The metric flag check and the 1.0 fallback stay exactly as they are. Other report files still need a search for any leftover literals. A test should show that 100 ft stored in NodeAlong becomes 30.48 in metric mode and stays 100 in imperial mode. It should also show that the constants equal the values they replace.